The game-over ads test only checks state and scene changes. It relies on comments to claim that the banner hides on entering game over and that the interstitial appears after "next". Nothing verifies either, so a regression in the ad calls would pass unnoticed. The test should assert these ad events actually happen, in the right order.

Right now the test plays a game to its end, checks that the state is "GameOver" and that the game-over canvas becomes enabled. It then clicks "next" and waits for the "Maps" scene. The ad behaviour lives only in comments: the banner's Hide on game over, and the interstitial shown before the map. If AdsController.Main stopped calling either, the test would still pass. The ad implementations appear to write lines to standard output, "AdMob banner hidden" and "AdMediator interstitial shown and closed". That is probably the cheapest observable signal without adding a fake.

So I redirect Console.Out to a StringWriter for the test body and restore it in a finally block, so a failed assertion cannot leak the redirect into other tests. The assertions follow the flow. The banner message appears once PlayEnds reaches GameOver. No "interstitial" text appears while the game-over message is merely showing. The interstitial message appears after "next" and the scene switch. The no-interstitial check guards against the interstitial firing too early. I need to add System and System.IO imports.